The grenade thrower script has accumulated redundant code that makes it harder to read and keeps IDE and analyzer warnings alive. It takes `.transform` of something that is already a Transform. It copies `coll.gameObject` into throwaway locals. It builds a zero vector by hand. The wanted result is tidier code with exactly the same runtime behaviour. This matches a wider cleanup of similar noise across the project's gameplay scripts.

In `Start`, `GernadeParent` is assigned from `Gernade.transform.parent.transform`. `parent` already returns a Transform, so the trailing `.transform` is a no-op and can go. In the explosion overlap handling, the "HumanAI" branch copies `coll.gameObject` into `tempOBJ` only to pass it once to `ShootingBehaviour` with 100. I can pass `coll.gameObject` directly there. The prop branch (WaterTank, Fence, Car, Player and the other tags) declares its own `tempOBJ` and never uses it, so that one is dead and I simply delete it. The `HitEffects` call there builds `new Vector3(0.0f,0.0f,0.0f)`, and `Vector3.zero` is the same value.

None of this should change behaviour. The `isNPC_Death_By_Gernade` flag, the `GetComponent<PlayerShootingBehaviour>()` null checks and the long tag chain all stay exactly as they are. I'm not consolidating the tag list or caching the component, because that would widen a pure cleanup into a logic change. I am keeping the misspelled names like `Gernade`, since renaming serialized fields could break inspector references. The same kind of tidy-up is happening in sibling scripts such as `Refrences`, `PlayerController`, `GoatFaceTrigger` and `EventHandler`. A test would only need to confirm that a grenade blast still kills HumanAI targets and still triggers hit effects on the tagged props.